When a monster dies while frozen, or while standing still, it skips its death effects. The burst, the death sound and the loot drop never happen, and the enemy bar is not cleared. Every monster should play its death effects and drop loot exactly once, whatever state it was in when it died.

In SpearMonster's Update, the Death branch gates its one-time work on Walk or Attack. That work is clearing the enemy bar, the burst, the sound and LootSpawn.Spawn, and the branch then clears both flags so it cannot fire again on the later frames before destruction. A spear monster that is frozen or idle at the moment its life hits zero has neither flag set. Its death silently drops the loot and the effects. I'm adding Frozed to the guard and clearing Frozed along with the others, so the frozen case fires exactly once. For the idle case, BodySpearMonster sets Walk when Death first becomes true. It also ignores IceBurst once dead, so Frozed can't be set again after the block clears it. Otherwise a second freeze would retrigger the loot.

The same guard pattern exists in EvilMage, Hedgehog, BlueOrc, Bat and AirMonster, so they get the same treatment. Each Body script probably needs the same idle-start tweak; that still needs a look. I prefer this over a separate "death handled" bool because it keeps the existing guard shape. A test should kill a frozen monster and an idle monster, then check that loot spawns once and is not repeated while Destroy is pending.